Stopping a SOL or IDE-R session can deadlock when the session drops, or is stopped, while the redirection object is being disposed or initialized. The stop paths should acquire locks in the same order as disposal and initialization, so shutdown never hangs the caller.

StopSOL and StopIDER currently take only _GlobalLock before checking whether the session state is ConnectionDropped and tearing things down. The comment I'm adding rests on my reading that Dispose and init take _Lock first and then _GlobalLock. If so, the stop paths can end up holding _GlobalLock and then needing _Lock further down, perhaps through a callback or a nested call into shared teardown. A session dropping mid-Dispose would then give two threads waiting on each other's locks: a classic lock-order inversion. I still need to confirm that ordering in Dispose and init, and check whether anything inside the stop bodies reaches for _Lock.

The simplest fix is to make StopSOL and StopIDER take _Lock before _GlobalLock, so every path uses one ordering. Dropping _GlobalLock from the stop paths, or reversing the order in Dispose, would ripple into other callers, so I'm not doing either. Both locks are reentrant monitors, so a nested acquisition on the same thread stays harmless. A test should race Dispose against a dropped session in both SOL and IDE-R and check that both finish.